In NrHospitalHistory, the method that records a locally built hospital history entry stores it in a local variable named hOSPITAL_HISTORY_UNIT. That name just repeats the type name with odd casing, which makes the method hard to read. It should get a clear, conventional name, and the method's behaviour must not change.

The method first handles the full-list case by calling SortTime and removing the entry at index 0. It then creates a HOSPITAL_HISTORY_UNIT and sets its fields: m_i64HospitalHistoryID is 0, m_i16TargetType is 1, and m_i32TargetKind, m_i32SoldierNum and m_i64HealingTime are copied from sol.Sol_Kind, sol.SOL_CNT and sol.Time. Finally it appends the unit to m_HistoryList. The only problem is the local's name, hOSPITAL_HISTORY_UNIT, which is the type name with the first letter lowercased and makes every assignment look like it touches a static or type member. I'll rename it to historyUnit, a camelCase name that fits the method's purpose.

The variable is local, so renaming it changes nothing outside the method. No caller, serialization or field layout depends on it. I'll keep the existing comment about ID 0 and target type 1, and leave the field names and the order of the assignments as they are. Only this method is changing, and nothing elsewhere depends on this name, so there is nothing else to coordinate. Existing behaviour tests should pass unchanged. At most, a test could confirm that an added entry still has ID 0, target type 1 and the values copied from sol.